ZATCA validation messages are looked up only by issue date, movement and invoice number. Two machines can issue the same invoice number on the same day, so one invoice can show another machine's errors. Each invoice should show only its own messages.

Today the message lookup keys on ISSDAT, MOVMNT and INVNO. ZatacMessages rows also carry ISSYEAR and MCNO, but the lookup ignores them. Invoice numbers are probably counted per machine, so the same number on the same date can belong to two machines, and their messages merge. I am widening the DAL's List to take the year and the machine number as well. I prefer that over filtering the results in the screen, because the screen may not be the only caller. Every caller of List, including the report screen, probably needs to pass the invoice's year and MCNO, and I still need to check each one.

In the DAL test, I save a machine-2 message for invoice 77. Then I assert that machine 1's list still holds only its E and W rows, and that machine 2's list holds just BR-KSA-02. In the screen test, I insert a machine-2 message (BR-KSA-41) on the same date, movement and invoice as machine 1's invoice 11. The report should then probably not attach it to machine 1's invoice.